The end-to-end server test never checks the irdbTest "Push" command, which uploads a local database file to a running server and loads it there under a given name. A regression in that path would go unnoticed, so the test should cover it.

Right now the test starts a server on a port, connects a client with the password, and checks that a cursor over sample returns 3 rows. After that it moves on to the licence step, where queries are expected to fail with "invalid license". Nothing in this flow drives the harness's Push command against the live server. So the upload-and-load path runs only when someone uses it by hand.

I'll add the Push check after the cursor check and before the licence step, while the server is still answering normally. I build the file from SqlTests.Sample() and save it to a temp path with a Guid in the name and the DBConfig.FileExt extension, so parallel or repeated runs don't collide. I assert that save returns true, so a failed write isn't mistaken for a Push failure. Then I call HarnessTests.IrdbTest("Push", …) with a connection string naming port, pwd=secret and database=pushed. The test pins down two things: the exit code is 0, and the server now lists "pushed" in client.listDatabases(). That shows the data arrived and was loaded, not just that the command ran.